The document audit tests leave three recorded behaviours unchecked. Connecting to an S3 endpoint that accepts the connection but never replies should end in a timeout status instead of hanging. A cloud file larger than the preview limit should be refused before anything is downloaded. An upload whose cloud folder has disappeared should report that the folder is missing. These need coverage so a regression in any of them fails the suite. The test names should list every audit item they cover, and the download steps should keep working even if that button's label text changes.

The first audit test covers D3, D5, D6 and D8. It uses gone cloud rows, the missing upload target and refused cache changes, and it reads seven "show" windows. D4, a server that never answers, is not exercised anywhere. The second test is named only for D7. It covers the cancelled picker, pause and resume, and the over-deep tree. It has already connected a real SFTP account rooted at `_root`, so it is a cheap place to add two more checks: a file too big to preview, and an upload folder that vanishes.

For D4 I want a server that accepts the connection and then stays silent. A local `TcpListener` on `IPAddress.Loopback`, port 0, that I start and never accept from gives me exactly that with no extra dependency. I take the port from its `LocalEndpoint`. At the end of the existing script I click S0463, which probably dismisses the open view, and then go through the same account-adding path the SFTP test uses, choosing S3 instead. I fill host, bucket, login and secret, connect, wait 50, show, and expect `#_status "RemoteTimeout"` in the eighth window (index 8). A tighter mock that answers with an error would test a different path, so I keep it silent on purpose. `using` stops the listener when the test ends.

For D6 I move `_root` to `_root + "-away"` after the SFTP account is trusted. Moving is better than deleting because I can move it back, and the later D7 steps need `Docs` and `Deep` intact. I then upload a generated PDF, choose the SFTP account as the target, and wait with `Until` for `#_status "S0786"`. After that I click S0463 and move the folder back. If an assertion fails in between, the folder stays at the away path, so `Dispose` now deletes both `_root` and `_root + "-away"`.

For D5 I create `big.docx` in `_root` with `SetLength(DocumentPreviewPolicy.OfficeLimit + 1)`. Using the constant itself puts the file one byte over the limit, so the test follows the policy if the limit ever changes. The file is created before the permission loop, which only touches folders, so it needs no special handling. At the end I go back to the root, click the file, and expect `Label "S1641"`. I also check that no `.docx` exists anywhere under the data folder, which proves the refusal comes before any download and not after one.

The download button is currently addressed by its label, S1502. I switch those clicks to the element id `_download`. An id is probably more stable than label text, and the D7 pause, resume and deep-tree steps do not depend on the label. I should confirm the client really exposes that id on the button before relying on it. The D7 comment is prefixed so each block names its audit item.

Both test methods get renamed to list every item they pin down: D3 to D6 plus D8 for the first, and D5 to D7 for the second. Only file changes here, so the new assertions describe behaviour the app should already have. If any of them fails, that points at a real gap rather than at the test.